Two helpers in the kernel utilities, WriteHexString and the image loader, route their results through throwaway locals (retStr, img) before returning them. This adds noise for readers. Tidy both so they return their values directly, with no change in behaviour.

WriteHexString builds a hex string from the A, R, G and B bytes. It sets resultStr to the first ToHexString result and appends each later one, then copies resultStr into a separately declared retStr just to return it. The image loader reads the file bytes into a MemoryStream, decodes an Image from it, stores that in img, and returns img. Neither temporary adds meaning, and the declare-early retStr is the kind of thing that makes a reader look for a second assignment that isn't there. I'll return resultStr and the Image.FromStream result directly.

I'm deliberately not reshaping the rest of WriteHexString, such as its per-channel byte arrays, because that is outside this tidy-up and risks changing output. The comment about reading bytes first so GDI+ doesn't hold the file open stays, since the loading approach is unchanged. Behaviour should be identical, so existing tests covering the hex string order (A, R, G, B) and image loading should pass untouched.